When an Internet transaction's request is built, the secure-transaction fields (XID, Safekey and the like) come out loose, not wrapped in their SecrTxnGrp element. The host expects them inside that group. The request should enclose them in opening and closing SecrTxnGrp tags.

For Internet requests, where SendRequest() returns 0, the code collects the secure fields into a TextBuffer rec and then passes it to AppendGroup with the tag "<SecrTxnGrp>". At present rec is opened and closed with empty strings, so nothing wraps those fields. To match the expected output, rec has to start with "<SecrTxnGrp>" and end with "</SecrTxnGrp>". I'm putting the tags into rec itself, which mirrors how rec is already framed. I still need to check how AppendGroup uses its tag argument. It probably checks whether the group has any content, so an empty group may need a look if the tags now count as content.

A test should build an Internet credit sale, TransactionCode 1, with a Visa number and an XID set through Config. It then calls AddSecureTxnGroup and asserts that the buffer is exactly "<SecrTxnGrp><VisaXID>XID0123456789</VisaXID></SecrTxnGrp>". That pins down the wrapping, though with only one field it does not pin down the field order.